The board code reaches into the AI flight data table by bare column numbers: 33 for the flight's internal data and 16 for its simulator object ID. Other files use their own private names for the same columns. With several spellings for one schema, the columns are hard to read and easy to get wrong, and a column move breaks things silently. Every board file should use one shared, named set of column identifiers and the consolidated namespaces, with no change in behaviour.

In this file the context-menu setup and the AI termination path read the flight row with bare positions. They cast column 33 to FSObjects.Flights.InternalData and column 16 to the uint object ID. The only thing tying those numbers to their meaning is a comment saying which column holds what. Other board files reach the same columns through their own names, TbColumns.InternalData in one and FlightID.FS_OBJECT_ID in another. So there are at least three ways to address the same schema. If any of them falls out of step with the table layout, a cast fails at runtime or the wrong value is read.

I want every reader to go through one shared enum, AI_DATA_TABLE_COLUMNS, cast to int at each index. I don't want a local constant in each file, because that just adds a fourth vocabulary. The enum probably lives with StbSimConnect under STB.Board, so this file needs a static using for it. The namespaces are also being consolidated at the same time. The old imports here (StbSimConnect, STB.SharedComponents, its FsTime, AI_Monitor and the FilterParser utilities) become STB.Utilities, STB.Messages and static imports for FsTime and StbSimConnect.

The key check is that the enum values resolve to exactly the old positions. INTERNAL_FLIGHT_DETAILS must be 33 and FS_OBJECT_ID must be 16, or the unboxing casts throw. The existing comment about columns 33 and 16 should be checked against the names afterwards. A test should build a row from the real table schema and confirm the enum indices return an InternalData and a uint. The termination path should still relabel the object through ChangeObjectId.